Looking up a group by name returns an object tied to an elevated web that is already disposed by the time the caller gets it. Using that group afterwards, for members or membership checks, can fail or report the system account's view. Returned groups should work normally in the caller's context.

The lookup runs under elevation, opens its own web and walks web.Groups first and then a second collection. It returns the first group whose Name matches groupName exactly and case-sensitively. The returned SPGroup belongs to that elevated web, which is disposed once the elevated block exits. The caller ends up with an object whose parent web is gone. Any property it reads, such as ContainsCurrentUser, would also be judged against the system account rather than the real user. Keeping the elevated web open would leak it, so it is not an option.

My fix is to keep the search under elevation, so hidden groups are still found, and then return spWebSite.SiteGroups.GetByID(grp.ID). spWebSite is the caller's web. Resolving by ID avoids another name search, and the web-before-site precedence and the exact match rule stay the same. A web group should also be a site-collection group, so GetByID ought to find it. The mailer does the same thing for ContainsCurrentUser. A test should check that the returned group can still be read after the call, that it reflects the calling user's membership, and that a web group still wins over a site group with the same name.